The h264 streaming has several lifecycle problems. If the processor is stopped before any local player connects, port 1234 stays open. If the encoder dies, a connected player's stream never ends. Once a player disconnects, no later player can get the stream. The slow h264 variant creates or truncates C:\tmp\test.mts as soon as it is built. It may also send empty chunks to the phone after the encoder's output ends. I want each of these fixed and covered by tests, so that restarting the stream, reconnecting a player and losing the encoder all behave predictably.

Right now both h264 processors start ffmpeg through "cmd.exe /k". The handle in ffmpegProcess therefore belongs to the shell, and killing it leaves ffmpeg running with its pipes open. For ImageProcessorh264, httpServer keeps nimSocket in a local variable, and the server thread is a local as well. Nothing can close the listening socket from outside, so a stop before any player arrives leaves the port bound. The accept logic also serves only one client: when the player goes away, the loop just logs "oops" and nothing accepts a new connection. In the slow variant, the writerFile field initializer opens the test file at construction. Its reader loop queues each chunk whenever the processor is active, even an empty one from a zero-length read at end of output.

My first step is to launch ffmpeg.exe directly, here and in the third processor that also goes through cmd /k. Then a kill really ends the encoder and its stdout reaches end of file. That lets both readers treat a read of 0 as "the encoder has ended" and break out of their loops. The slow reader should queue a chunk only when it holds data, so the last partial output still arrives and nothing empty follows it. For the HTTP server, I promote nimSocket and httpThread to fields so that end() can probably close the socket; that end() code still needs a look. When a send fails and the player is no longer connected while the processor is still active, the loop should close that client, accept the next one and resend the HTTP header. I also drop the eager writerFile initializer.

I could add a public hook to simulate an encoder crash, but that exposes test-only API. Instead the tests reach the private ffmpegProcess by reflection and kill it. This only works because the handle is now ffmpeg's own.

For the tests, the first one opens a Phone, calls end() before any player connects, disposes the Phone, and asserts that connecting to 127.0.0.1:1234 throws SocketException. It then checks that a fresh Phone on the same processor serves a player again. After the transport stream arrives, it kills the encoder and reads until the player's stream returns 0. The program-level test connects a second player after the first has left and expects the 200 header. The chunk test deletes the file first and asserts that construction does not recreate it. It then kills the encoder, sets a 2000 ms read timeout, and keeps requesting frames, asserting each one is non-empty. A read timeout (IOException) must be what ends the loop. A failed non-empty assertion would throw a different exception and fail the test.

One edge case is that end() has to cope with a socket that is closed while Accept blocks. Another is that reconnect must not trigger after a deliberate stop, which is why it is gated on active.